With career limits active, the check that blocks a face from growing past the allowed size always compares against the bottom face's current size. As a result, a top face can grow past the limit when the bottom face is already oversized. Each face should only be allowed to grow past the limit relative to its own current size. Shrinking an oversized face should still be allowed.

When hasCareerLimits is set, the code loops over the requested bottom and top faces. For each one it computes the scaled width and depth. It refuses the change when a value exceeds careerLimits.maxAxis and is also larger than the current value. The trouble is that "current" is always GetMorphFace(0), which is the bottom face. If the bottom was made wider than the limit before the limits applied, a top face request up to that width passes the check. A top face that is already oversized is also measured against the wrong face when it shrinks.

I'll change the foreach to an indexed loop so that face 0 and face 1 match GetMorphFace's indices. Then each request is compared with its own face. This probably relies on requestedFaces being ordered bottom then top, the same order as GetMorphFace's indices, which is worth confirming. A test should set an oversized bottom face and then apply a level 1 career. It should check two things. First, growing the top face to 1.9 is refused, so its width stays 1. Second, shrinking the bottom face from 2 to 1.8 is accepted even though 1.8 is still past the limit.